The comment explaining byte-order-mark handling, just after the file's bytes are read, has one line that runs much longer than its neighbours. That makes it awkward to read in narrow editors and in side-by-side views. Rewrap the comment to match the surrounding width, without changing its meaning.

The comment above the byte-order-mark checks in this routine explains two things. A UTF-16 LE mark (FF FE) causes the text after it to be re-encoded as UTF-8 without a mark, and a UTF-8 mark is simply dropped. It then gives the example of a 10-byte file starting with EF BB BF becoming 7 bytes. The second line carries the whole UTF-8 sentence plus the start of the example, so it is noticeably longer than the first line. That breaks the comment's visual rhythm and forces horizontal scrolling.

I only move the break, so that "For example, a" ends the second line and "10-byte file starting with EF BB BF becomes 7 bytes." forms the third. The wording stays identical, so the comment still matches what the code does. I keep the number and the "10-byte" hyphenation on one line so the example stays readable. No code, behaviour or tests are affected.